MainWindow does not build as one class. Its parts refer to the same shared state under different names: the conversion thread, the tree's root node, the file-list or folder mode switch, the session temp folder, and the tree-building routines each go by two or more names. The load, close and tree-selection code therefore points at names that do not exist or at the wrong thing. I want every part of the form to use one name for each piece of shared state, so that the converter compiles and behaves the same everywhere. This matters most for the session temp folder, which is created on load, used during conversion and removed on close.

Right now the close guard tests a variable `t` but then calls `IsAlive`, `Suspend` and `Resume` on `thread1`. `CrawlDirectory` builds into `rootnode` and then invokes `AddRootNodeToTreeView`. The selection walk branches on `sendEmail`. `MainWindow_Load` builds the session directory in `TempPath` and then calls `CreateTreeView`. The shared-state part of the class declares `thread1`, `rootNode` and `sourceIsDefault`, so `t`, `rootnode` and `sendEmail` either fail to resolve or name something else. The close guard is the worst case, because it can test one object and act on another.

The cause is naming drift between the partial files, not broken logic. So I rename each use to the name the rest of the class uses and leave the behaviour alone. I could add `t` or `TempPath` as aliases instead, but then two fields would hold the same state and could fall out of step. That risk is real for the temp folder: the close handler deletes it, the `_.sav` archive path is built from it, and the PDF and Lotus branches write under it. Those places are moving to `tempFolder` as well, next to their own old spellings (`tempDirectory`, `m_strTempDirectory`, `strTempPath`). So `MainWindow_Load` has to fill that same `tempFolder`. I still need to check where `tempFolder` is declared and that it is declared only once.

For the tree, `CrawlDirectory` already does what the load wants: it makes the machine-name root, the target node from `txtDest.Text` with its placeholder child, and then pushes the root to the view through `Invoke`. So the load calls `CrawlDirectory`, and the invoked method becomes `PopulateTree`. I need to confirm that `PopulateTree` exists and adds `rootNode` to the view. `Invoke` from the UI thread during load runs the delegate straight away, so calling it from the load is fine. In another file, `GetListCheck` becomes `CrawlTreeView` and `lstsrcdir` becomes `folderNames`. Those have to match their definitions too.

There are two edge cases to check. First, `sourceIsDefault` is documented as file-list mode when true. In that branch only non-directory paths are collected, which agrees with the nearby comment about checked files. I should confirm that whatever used to set `sendEmail` now sets `sourceIsDefault`. Second, the load appends the `StringTable.Get(3452)` suffix to `tempFolder` only after the directory is created. The close handler's `Directory.Delete` then gets the suffixed value. That was already the design, but it now runs against one shared field.

A test should check four things. After load, the temp directory exists under the system temp path. The tree has a single root named after the machine, holding the destination node and its placeholder child. Closing while `thread1` is alive suspends it for the warning and resumes it afterwards. In file-list mode the selected paths hold files only, and otherwise they hold folders only. The build succeeding on its own already proves most of the renaming.